Several DOS-printer reports each build their own printer control strings. Form10DBDos takes its bold on/off codes from its own `dosChar` object, while other reports write `Bold_On` and `Bold_Off` directly. Newline and page-eject codes likewise appear under several different names across the reports. The bold codes in Form10DBDos should come from the same shared definitions the other reports use. Then every report sends the same escape sequences to the printer, and changing a printer code means editing one place instead of hunting through each report class.

Form10DBDos is a plain class that builds its text line by line. It takes its control codes from `dosChar`: `BoldOn` and `BoldOff` for the "EXCHANGE" label in each exchange/book-type heading, and `BoldOff` again after the long underline rule near the end. Other report classes write `Bold_On` and `Bold_Off` as bare names and are being moved toward a common line-break name, `lcCrlf`, in place of `NEWLINE`, `NL`, `CR_LF` and `CD.NewLine`. This class is the odd one out, so it is where bold codes can drift.

I'll make Form10DBDos a partial class, the same as PoaToNbfcBeneficiaryReport. The shared code members can then come in through another part of the class, and the existing body can use them by bare name. Inheriting from DosPrinting would also work, since some reports do that. But this class has its own constructor and no base class, and I don't want to bring in a base type's other behaviour just to get two strings. A static helper referenced at every call site would work too, but it would look different from how the other reports already write `Bold_On`. The partial route is the smallest change to this file. Only the bold codes switch over. Underline, `dosSpace` and `OnCont` stay on `dosChar` for now.

The heading still adds 3 to `lnPlineno`, and the rule line is still written with `lnSameLine`. Nothing about line counting or page breaks changes. The one risk is the byte content. If the shared `Bold_On`/`Bold_Off` strings differ from `dosChar.BoldOn`/`BoldOff`, the printed output changes silently. I need to check their values side by side, and make sure the shared part of the class really defines those names for this type, so the build does not fail.

A test should generate the report for a dataset that has at least two exchange/book-type groups and compare the output file byte for byte with the current output. It should cover the bold wrapping of "EXCHANGE" in each heading and the bold-off after the underline rule. It should also check that page breaks still fall on the same lines.